When a user has more than one Thunderbird profile, adding the quote signature writes it into every profile. Removing all signatures afterwards does not clean them all up. The signature preferences stay behind in at least one profile's user.js, so Thunderbird keeps pointing at signature files that are gone. Name lookups also fail when a stored name differs from the requested one only in letter case, which the registry treats as the same name. RemoveAll should strip the signature from every Thunderbird profile it was added to. The tests should pin this down, including what Add reports.

Today the Thunderbird branch of Signature loops over the profiles it finds. For each one it sets the signature preference, then calls Settings.Save under CSignaturesPath plus SignatureName, with CThunderbirdProfile as the value name and the profile as the value. Every profile therefore goes to the same registry entry, and each pass overwrites the last. Only the last profile is remembered. When removal later reads that entry to learn which user.js to clean, it finds one profile and leaves the others with their mail.identity.id1.sig_file and attach_signature prefs in place.

The files for each profile are already written under their own FileName, so the natural key is the entry that matches those files. I'll save the profile under FileNameExPath(FileName). Each stored entry then names both the files and the profile they belong to, and removing an entry has what it needs to undo that profile's prefs. A second value name per profile under one shared entry would also work. But removal is organised per entry, so that would mean reworking how it walks the entries. Keying by file name keeps one entry per written set of files.

FileName may carry forward slashes, depending on how the profile path is built. FileNameExPath only looks for the last backslash, so a path with "/" would come back whole and produce a bogus key. I'll normalise "/" to "\" before InStrRev in this function. The quotes code has its own private FileNameExPath with the same weakness, and it needs the same fix so both agree. The "no dot" case stays as it is: On Error Resume Next leaves the name with only its directory stripped.

Since entries are now named from files, their case can differ from the name a caller passes in. The HTM/htm note in this class already relies on a case-insensitive file system, and the registry ignores case too. Index compares Me.Name(I) = Name exactly, so a lookup can miss an entry the registry considers identical. I'll compare with LCase on both sides so Index matches the registry's behaviour. The first match still wins, and 0 still means not found.

For tests, the ThunderbirdUserJs helper needs an optional profile name, defaulting to "quotes.default", so that a test can create several profiles. The new test makes two profiles and seeds one user.js with an unrelated pref. It adds a Thunderbird signature, calls RemoveAll, and asserts that no user.js still contains mail.identity.id1.sig_file. A file that was never created, or was deleted, is also acceptable. That is the regression that matters.

I'll also tighten the existing tests so each one checks what Add returns. With a single Outlook, Outlook Express or Thunderbird setup, that should be one entry. In the Outlook remove test, I'll check that Name(1) is "Mine" ignoring case rather than only counting. That pins down which entry index 1 refers to before Remove(1) runs, and it tolerates the case difference between a file name and its stored entry. The check that Outlook's own file survives stays. Whether anything else reads the Thunderbird entry by SignatureName still needs a look before I settle this.